The deductions-valuation presenter code has typos in its member names and variable names that say nothing. The constructor calls a method spelled "Intialize". The item-selection handler is named "OnItemSeleted". Every service result is held in a local called "b". Two presenters share these faults, and a user control's handle-destroyed handler still has a name taken from another control. None of this changes behaviour, but it makes the presenters harder to read and to search. The names should be spelled correctly and the locals should describe what they hold. Behaviour must not change.

Right now the presenter adds its view in the constructor and calls Intialize straight away. That method asks DeductionsValuationService for the "name" and "date" header text. It then subscribes each view in ViewCollection to Search, ItemAdded, ItemSelected and Done, sets the headers and fills the browse list. UpdateBrowseList, UpdateUserDataList and OnSearchRequest each put the service result into a local named b and hand it to the view. ItemSelected is wired to OnItemSeleted. The sibling presenter has the same misspelled handler and the same b locals.

This is a rename with no change in behaviour. I'll change Intialize to Initialize and OnItemSeleted to OnItemSelected. The locals become items for browse results, userData for user data and results for search results. Both methods are private, so probably the only references are the constructor call and the delegate subscription in this class. The compiler will catch any I miss. I'm leaving the comments about "kRootID of -1" and the constant 0 passed to GetUserData as they are, because those describe behaviour and are not about naming. In the other presenter, ViewCollection can return FindByType's result directly without the temporary. Its comment still says "Intialize", which should be checked and probably fixed too. The user control's handler EasyStepUserControl_HandleDestroyed should become ImportUserControl_HandleDestroyed to match its class. The service's Query and GetUserData methods create a new Collection and then overwrite it right away with the interop result. Returning the interop call directly does the same thing, including passing through a null.

I considered going further and fixing how things behave: moving initialization out of the constructor, or attaching handlers to views added later. The other presenter re-queries ViewCollection on every event, and its comment notes that views added late get events without handlers. Changing any of that would mix behaviour changes into a cleanup, so I'm keeping it separate.

A test should confirm nothing has changed. Constructing the presenter should still query header text and browse data before Start. Raising ItemSelected should still refresh the browse list with the selected item's id, and Search should still send the service's results to every view. If the service returns null, the view should still receive null.